Opening the database with a password but no path fails with an exception instead of opening the default database. A null path should mean the default location. Later lookups that pass neither password nor path should then find that same context.

Both GetDatabaseContextV1 and GetDatabaseContextV2 call _dbContexts.GetOrAdd(path, …) directly. When only the password is given, path is null. Assuming _dbContexts is a ConcurrentDictionary, a null key throws ArgumentNullException before any context is created. The password-and-path-both-null branch, at least in V2, already looks up SqlLiteConnectionManager.DefaultPath. So a default context created from a null path has to be stored under that same key, or the later lookup hits the "Datenbank nicht initializiert!" exception.

I'll use path ?? SqlLiteConnectionManager.DefaultPath as the cache key in both methods. The constructors still get the original path, which is probably resolved to the default inside the context; that still needs a look. A test should open with a password and null path, check that no exception is thrown, and check that a following call with both arguments null returns the same instance. It should cover V1 and V2.